The installer code has picked up small readability problems. Log calls use interpolated strings even where nothing is interpolated. Local variables have terse names like `p`, and some values go through a temporary before being returned. I want a tidy-up pass so the component code reads consistently and is easier to maintain. Behaviour, log text and the returned reboot flag must all stay exactly the same.

The Visual C++ runtime component logs "already installed, skipping" and "Installing..." through `$"..."` strings that contain no placeholders, so the `$` prefix does nothing. In `Install`, the `Process` object is called `p`. After `WaitForExit` the code stores `RebootRequiredExitCodes.Contains(p.ExitCode)` in `isRebootRequired` only to return it on the next line. I plan to drop the needless interpolation, rename `p` to `process`, and return the `Contains` result directly. I am not restructuring the method or changing the `ArgumentException` handling, because the goal is readability with no change in behaviour.

The same kind of cleanup fits elsewhere. The assembly resolver has abbreviated names like `assmName` and `assm`. One component casts with `as` and then checks for null, where a pattern match is clearer. It also hardcodes "Obrotix.Cloud.exe" where `Definitions.CloudAppFileName` exists. I'd still check that this constant holds the same value so the process lookup doesn't change. There is no new behaviour to test. Existing tests should still pass, and the log text and the mapping from exit code to reboot flag must stay the same.